Code across the animation design tools is cluttered with explicit casts that look as if the types were wrong. Examples are `(BasicVisibleObject)` on characters, `(Component)` on `baseMeshComponent` and `(CharacterHolder)` on `characterHolder`. We want plain, strongly typed access so the code is easier to read and keeps the same behaviour.

Where the current code reads the body matrix, it casts `modelDesigner.characterCurrent.CharacterObject` to `BasicVisibleObject` before taking `BaseMatrix`. It also writes `(Component)c.baseMeshComponent` inside the subdivided-mesh ternary. Other files show the same habit with `characterHolder`, `character.baseMatrix`, the camera character's `vScale` and `BaseMatrix`, and `graphicWindow.volumeScale`. The casts suggest the members were once declared with weaker types. The declarations probably now carry the concrete types, which makes the casts redundant noise.

I plan to drop the casts at each use site rather than add typed wrapper properties or helper accessors. That keeps call sites unchanged in meaning. This only compiles if the declared types really are `Component`, `CharacterHolder`, `BasicVisibleObject` and `AbstractGraphicWindow`, or subtypes of them. I still need to confirm those declarations in the files not shown and fix them where needed. Behaviour should not change, since a successful cast was a no-op. Existing tests on subdivided mesh selection and camera save should still pass, and the build itself is the main check.